The test that checks a confirmation after a sale frees the next sale currently also walks through the pending-and-refused path. It does this by hand: it reads the pending references and calls the confirmation itself, duplicating work another test area covers. I want this test to check only that confirming a sale lets the next sale go through, so it stays short and focused.

Right now Confirmation_AfterASale_IsTakenAndFreesTheNextSale runs a sale of 990, then starts a second sale without confirming. It expects that sale to be refused with Ret -2599 and the PNDREQNUM reference equal to the first REQNUM. It then calls PGWebLib.PW_iConfirmation directly with AUTOCONF and the PND* references, and only after that does it run the sale, FluxoConfirmacao and the final sale. The comment credits ConfigViewModel with confirming from those references. That mixes two behaviours into one test, the refusal path and the normal confirm path, and it hand-builds the confirmation call.

I'll cut the test down to sale, FluxoConfirmacao, assert Ret is 0, then a sale that must succeed. I'll rename it Confirmation_AfterASale_FreesTheNextSale to match, and the local reqNum is no longer needed. I'll keep a one-line comment above the test that says an unconfirmed sale pends and the next one is refused. The comment will point to EngineTests, where the engine confirms from the refusal, since that is probably where that path is covered now. I still need to check that EngineTests really pins the -2599 and PND* behaviour, so the coverage isn't lost.